In RepositionItem, the local array that holds the "weapon_N" child objects is named `tmp`. The name doesn't say what it holds, so the loop that reparents thumbnails is hard to follow. It should have a descriptive name, and the behavior should not change.

RepositionItem takes the parent as the element of moveSet at index m_NumRepairWeapon - 1. It looks up children named "weapon_1" through "weapon_N" with FindChild and stores them in a local array called `tmp`. It then reparents each m_ThumbList[i].Object under the matching entry with CSTransform.SetParentNoChangeLocalTransform. The array is really the list of destination slots for the thumbnails, and `tmp` hides that. I'll rename it to `weaponSlots` at its declaration and at both uses. Because it is a local, nothing outside this method is affected.

I'm not restructuring further, such as merging the two loops or adding null checks on FindChild. Those would change behavior, and this is meant to be a readability fix only. A missing "weapon_N" child will still throw exactly as before. No new test is needed beyond confirming the thumbnails still end up under the same weapon slots.